In the result popup, totals for coins and gems are built by parsing the award and picked counts from the definition's attributes. Each parse call converts the attribute value to a string first, even though it is already a string, since the same value is assigned straight to a label's text. The extra conversion is noise that makes the summing code harder to read. The wanted outcome is cleaner parsing of these four values with the same on-screen behaviour and totals.

For each of the four keys (award coin, picked coin, award gem, picked gem), the popup checks that the entry in pDef.AttributeMap is not null. It then assigns pDef.GetAttributeValue(key) directly to a coin label's text and adds int.Parse of the same value plus .ToString() to totalCoin or totalGem. The direct assignment to a text property tells me GetAttributeValue already returns a string. So the .ToString() does nothing except make the reader wonder whether a different type comes back. I'll drop it and pass the value straight to int.Parse in all four places.

I thought about going further: fetching the value once into a local variable, or switching to int.TryParse to guard against malformed data. That would change behaviour when parsing fails, and it goes beyond the cleanup I want. So I'm leaving the structure, the null checks and the "0" fallbacks as they are.

There is one edge case. If GetAttributeValue could ever return null while the map entry is non-null, the old code would throw on .ToString(). The new code passes null to int.Parse, which also throws. Either way the failure stays an exception. Nothing else in the file needs to change. A test should pin down that, given numeric attribute strings, the labels show those strings and totalCoin and totalGem equal their sums. Missing keys should still show "0" and add nothing.